When the application starts, it does not warn the user when the installed hardware driver is out of date or when the database has grown past its size limit. Users only find out about these problems later. The warnings should appear once the main window is on screen, and each one should stay hidden when the user has chosen "don't show again". Local settings, such as the last user, should be loaded fresh at startup and saved when the application closes normally, so those choices persist between sessions.

At startup the code gets the `LocalSettings` singleton, reads `UseAutoLogon` and `PreviousUser` to pick a user, and then sets `PreviousUser`. Nothing reloads the settings from disk before they are read, and nothing writes them back after `Application.Run` returns. The updated previous user, and any "don't show again" choice made during the session, are probably lost. I will call `ReReadFromXml` right after getting the instance, so auto-logon sees current values. I will call `WriteToXml` after `Application.Run` on the normal exit path. The early `return 1` path does not run the message loop, so it does not save, and I leave it that way.

For the warnings I am using the main form's `Shown` event rather than showing dialogs before `Application.Run`. That way they appear over a visible main window instead of before any window exists. `Shown` fires once per form, so each warning appears at most once per launch. The outdated-driver message is skipped when `NoDispSOld` is set and shows only when `SentinelDriverVersion` returns false. The database-size message is skipped when `NoDispDBSize` is set, when `SizeInfo` returns false, or when size is not strictly greater than the limit. A size exactly at the limit shows nothing. Tests should check that each flag suppresses its message, that the size comparison is strict, and that settings changed during a session are still there at the next launch.